The plot settings forms reach legend and at-risk table label settings through collections whose names are terse abbreviations. It is hard to tell from the binding code which list holds group labels, text labels, value labels or symbol labels. Every form that binds these settings repeats the cryptic names, so reading or extending the option pages means looking up what each abbreviation stands for. The wanted outcome is that these label collections carry self-describing names everywhere they are used, with no change to what any control shows or edits.

Right now the KMPlotFrm binding code reaches into `Plot.Legend.GLab`, `TLab`, `VLab` and `SLab`, and into `Plot.AtRiskTable.Table.GLab`, by index. Index 0 holds the defaults: the default width and length spins, and the default symbol size through `SLab(0).SymbolSize`. Index 1 holds the entry being edited, which drives the custom label, font, layout, width, length, new-column, vertical-space and title check boxes and spins. The same pattern shows up in BAPlotFrm, ViolinPlotFrm and QCPlotFrm. So the abbreviations leak into every option page, and a reader has to translate them each time.

What I want is a rename of only the label collections. `GLab` becomes `GroupLabels`, `TLab` becomes `TextLabels`, `SLab` becomes `SymbolLabels`, and `VLab` becomes `ValueLabels2`. The trailing 2 is awkward. I should check whether a plain `ValueLabels` member already exists on the legend type before settling on it. The scalar settings that share the prefix, such as `GLabWidthSource`, `SLabUseActualSymSize`, `SLabDisplayAsSquares` and `TLabColorSource`, keep their names. So do `AtRiskTable.GValues` and `LegendBP.Lab`. Folding them in would widen the change well beyond the four arrays.

I could add new descriptive properties that forward to the old fields and leave the forms alone. That would only give two names for the same data, and the forms would keep using the short ones. A straight rename at the declaration, followed by updating every reference, is cleaner. In VB.NET the compiler flags every missed use, so I can't miss a call site silently. The index meaning stays exactly as it is: 0 for defaults and 1 for the selected item. Every binding call keeps the same control and the same index, and only the member name in the path changes.

There are some edge cases to check. The explanatory comments in KMPlotFrm and BAPlotFrm still say "GLab(0)", "TLab(0)" and "GLab, TLab, VLab and SLab". After the rename they will point at names that no longer exist, and they are worth a follow-up pass. I also need to see whether any of these collections are persisted or read by member name, through serialization, reflection or a saved settings format. A rename could break loading older files in that case, and that would need a mapping rather than a bare rename. That still needs a look.

Beyond the four forms, the drawing and layout code that fills and reads these arrays must change too. So must the legend and at-risk table types that declare them, and any other plot form that binds legend options. The compiler will list them. I'll work through that list rather than guess at it.

For testing, the build itself covers most of the risk. Beyond that, I want a check that opening each affected form still shows the same values as before for the default entry (index 0) and the selected entry (index 1). Toggling a custom width or vertical-space check box should still enable its paired spin or panel, and edits should still land in the same underlying label entry. If settings are saved to disk, a round-trip of an existing plot file should confirm that the rename didn't change what gets loaded.